The date helper code in ZaltaDex has names that mislead anyone reading it. Calls to the VB6 library's DateAdd go through an alias called Strings, so a date function looks like a string function. The method that returns the last date and time in a quarter also keeps its working value in a local that has the same name as the method itself. Nothing behaves wrongly today, but the names make the code harder to follow and easy to misread. I want these names to say what they are, with every result staying exactly as it is now.

Right now the file brings in CodeArchitects.VB6Library.VB6Helpers twice: once through using static, so Hour, Minute, Second, Year, Month, Day, DateSerial and LCase can be called without a prefix, and once through an alias named Strings. The alias is only used for DateAdd calls. Those are the call inside the DateAdd wrapper, the three "s" rebuilds in the switch on the interval, and the two returns that compute the next interval boundary from midnight with DateSerial. None of these calls has anything to do with strings, so the name Strings is simply wrong. It also reads like Microsoft.VisualBasic.Strings, which makes it more confusing.

The qualification itself has a purpose. The enclosing method keeps its result in DateAdd_result, so it is probably named DateAdd too. An unqualified DateAdd call inside the class would then most likely bind to the class's own method and not to the library one. So I keep an alias and only change its name. I considered writing the full VB6Helpers path at each call site, but that makes six long lines even longer and adds no clarity. VB6 is short and names the library these helpers come from. The alias only applies inside this file. Still, I need to check that every use of the old alias in this file gets the new name, and that VB6 does not clash with a type or namespace that is already in scope here.

The second naming problem is in the quarter helper. It declares a DateTime local called LastDateTimeInQuarter, which is the method's own name. That is the VB habit of assigning to the function name, carried over as a local. C# accepts it, but a reader cannot easily tell whether the line refers to the local or to the method. The local also hides the method name inside the body. I am renaming it dtmResult, which follows the dtm prefix already used for dtmNow. The logic stays the same: start from LastDateInQuarter(anyDate), add 23 hours, then add 59 minutes. As the existing comment says, seconds stay at zero, so the result is 23:59:00 on the last day.

There are no real edge cases, because none of these steps changes behavior. The same library functions run with the same arguments. The cases in the switch ("s", "n", "h", default) keep their bodies, and the arithmetic that turns the time of day into seconds is untouched. The main risk is a missed reference that leaves the file unable to compile. Companion renames in other files fit the same theme: misleading names such as blnConvertStrings, lngValue, blnFourDigitNumber and lngStartPos2 become names that describe what the variable holds.

Tests should confirm that nothing changed. For the DateAdd wrapper, adding seconds, minutes or hours should still drop any fraction of a second, and other intervals should pass through unchanged. The next-interval helpers should return the same boundary times for a few sample moments. The last date and time in each quarter should come out as 23:59:00 on the final day, with seconds at zero.